When ReadByGroupName is called with fullName set to true, the isActive and isVisible flags are ignored. Inactive or hidden mec codes come back for an exact group-name lookup. Both flags should apply no matter whether the name is matched exactly or partially.

The filter in ReadByGroupName is a ternary on fullName. Because of how the conditional operator binds, the true branch is only m.Meccodegroup.Name == name. The false branch is the whole chain: the Contains check ANDed with the isActive and isVisible checks. So an exact-name lookup skips the IsActive == "Y" and Visible == "Y" conditions entirely. Only the partial-match path honours them. That is a precedence slip, not intended behaviour.

The smallest fix is to wrap the ternary in parentheses so it only chooses how the name is compared. The active and visible checks are then ANDed onto whichever branch is chosen. The ordering by Priority, with 0 mapped to 9999, and the includes list stay as they are. A test should call the method with fullName true and isActive true, and assert that a mec code with IsActive "N" in that group is left out. It should do the same for isVisible. It should also check that with both flags false, all codes of the group still come back.